The names used to configure ranking lookups say nothing about what the values are. Config has numbered entries, Sogou and Soso store a search address under a name calling it the "first" value, and Bing calls its empty value a regex pattern. Readers cannot tell what each GetRanking argument means. Clearer names are wanted, with no change in behaviour.

Each engine adapter calls UrlHelper.GetRanking with two config strings. The first is the "cite" selector for the displayed URL. The second varies: Google passes "li.g", which is the result block, Sogou and Soso pass a search address, and Bing passes an empty string. The names hide this. GoogleConfig1 and GoogleConfig2 are only numbered, firstConfig is actually the second argument, and regexPattern holds no regex. I will rename the Config constants after their role (shown URL, result block), rename firstConfig to searchUrl in Sogou and Soso, and rename Bing's field to resultBlock, since it fills Google's result-block slot.

I am choosing plain renames over a restructured options object so that every value stays exactly as it is. Bing's value must stay empty. The references also have to move: the Soso header and doc comments mention the old names, and a UrlHelper caller uses SogouConfig1. The compiler should catch any other uses of the old constants. I should probably check how GetRanking reads its second argument when it is sometimes a URL and sometimes a selector. A test should confirm that each engine's ranking output does not change.